In the CueAudioTrack hook class, each event sits next to its pair of orig_/hook_ delegate declarations. This makes the event surface hard to read and review. Those declarations also spell types such as System.String and Microsoft.Xna.Framework.Audio.SoundBank without global::, even though they live inside namespace On, where that kind of naming can bind to the wrong thing. I want this class to hold only the events and their documentation, with the delegate signatures kept in a separate companion part. Code that attaches handlers must see exactly the same type names and behaviour as today.

Today the CueAudioTrack class nested under namespace On declares, for each hooked member, an orig_ delegate that mirrors the target's parameters with self prepended. It then declares a hook_ delegate that takes orig first, and then a static event. The event's add and remove look up the member through reflection and pass the handler to HookEndpointManager. This holds for ctor, Stop and SetVariable, and by the look of the comments for Play, Reuse, Pause, Dispose and Update too. The delegates carry EditorBrowsable(Never), so they exist only as parameter types for the events.

The trouble is that the signatures and the events are mixed together. The delegates also name their types in a form that resolves relative to the enclosing namespace: System.String, System.Single, Microsoft.Xna.Framework.Audio.SoundBank. In a sibling generated file, System.AsyncCallback is being changed to global::System.AsyncCallback inside the same On namespace. That suggests unqualified System references are probably a real risk there. I want the signatures in one place where they can be written and checked on their own.

My plan is to make the class static partial and take the orig_ctor/hook_ctor, orig_Stop/hook_Stop and orig_SetVariable/hook_SetVariable declarations out of this file. Then they live in another part of the same class. I prefer this to qualifying every type in place, because the events file stays focused on lookup and documentation. I also prefer it to moving the delegates to a separate top-level type, because that would change their full names, such as On.Terraria.Audio.CueAudioTrack.hook_ctor, and break every existing handler. The events keep referring to hook_ctor, hook_Stop, hook_Play and so on by simple name. That still resolves once the other part declares them.

Some details need care. Every part has to be declared partial, with no conflicting accessibility, or the build fails. The moved delegates must keep EditorBrowsable(Never) and keep their parameter order and names exactly. Those names include the value parameter of SetVariable and options of Stop, and callers using named arguments depend on them. The documentation on orig_ctor and on hook_ctor, which warns that the hook_ctor parameter list must stay in step with orig_ctor and the constructor, should move with them rather than be lost. I still need to confirm that Play, Reuse, Pause, Dispose and Update get the same treatment. If only some delegates move, the two parts will disagree on where signatures live.

The lookups themselves stay as they are. The ctor event still searches instance constructors for the exact (SoundBank, String) signature, and Play still looks for the parameterless overload. A test should compile a handler against each event and check a few things. The hook_ctor delegate's Invoke parameters should be orig_ctor, CueAudioTrack, SoundBank and String, in that order. The full names of the nested delegate types should be unchanged. Attaching and then detaching the same delegate instance through ctor and Stop should go through HookEndpointManager without the reflection lookup returning null.